The command-line host always runs the game as if it were inside the editor. There is no way to ask it to behave like it does on a real device. Add a `--device` switch that turns off editor mode, so device-only code paths can be exercised from the command line.

Right now the argument loop in Program walks args in fixed pairs. It steps `i` by 2, stops while `i + 1 < args.Length`, and reads each value from `args[i + 1]`. That works for `--screen`, `--prefs` and `--seed`, because every one of them takes a value. A bare flag like `--device` would break this. It would take the next token as its value and put every later option out of step. If it came last, it would be skipped altogether.

So I am changing the loop to step one token at a time. Each option that needs a value takes it with `args[++i]`. `--device` just sets `Application.isEditor = false` and takes nothing. There is one edge case. Before, a trailing option with no value was dropped quietly. Now it will index past the end and throw, which I think is acceptable for a dev tool. I still need to check that `Application.isEditor` can be set where it is defined. A test should check that `--device` works in any position and that the options after it still parse correctly.